Forms that the installer shows with ShowDialog are never disposed once they close. The host headers dialog opened while configuring host headers (skipped when the command line ends in /S) is one case, and the tests build and show the host header edit form the same way. Each run leaves window handles and form resources behind until the garbage collector happens to finalise them. Every modal form should be released as soon as it closes. The scripted WebTests also need to follow the dialogs that now actually appear during a fresh-machine run, so they don't stall or fail on a step that goes unanswered.

Right now, when bConfigureHostHeaders is set and the command line does not end in /S, the setup code creates a frmIISHostHeaders, sets MEAppName and calls ShowDialog, then returns 1. A form shown modally is not disposed when it closes. Closing only hides it, so the form and its controls stay alive until finalisation. The host headers test does the same thing with frmIISHostHeader in edit mode: it sets MEAppName, FormMode, hostname, IPAddress and Port, then drives it through WithDialogs.

The fix is to make the lifetime explicit with Using blocks, so Dispose runs even if ShowDialog or anything inside the dialog throws. I could call Dispose by hand after ShowDialog, but that is skipped on an exception, and Using is the pattern the language already offers. In the test, the edit setup plus the WithDialogs call with its multi-line lambda is awkward to nest inside a Using block in the middle of a long test. So I'll move that setup and script into a small private helper that takes the form. The test then only creates the form in a Using, passes it to the helper, and lets the block end. The form changes mail.example.test:8080 to mail2.example.test:8081, exactly as before.

One thing to check is that nothing reads the form after disposal. The assertion that follows, Hosts("CylaTia WebMail"), reads the stored host headers rather than the form, so it can safely come after End Using. The same holds for the installer: nothing touches frmHosts after ShowDialog returns.

I also need to update the fresh-machine test's dialog script. Between answering "MailEnable System Account Passwords" and "Select WebMail Web Root", a box titled "Error" now comes up, and the script has to acknowledge it with Ok(). Otherwise the later steps, such as the host headers dialog and the web admin root selection, won't line up. What I want the tests to pin down is this: the full dialog sequence is answered in order, and the edit still produces webmail:80 and mail2.example.test:8081.